Uninstalling with "remove PellaDex" chosen reports the container step as done even when Docker is installed but not running. Nothing was actually removed, and the settings could then be wiped as if the machine were clean. The step should fail in that case. When Docker is missing altogether, it should still pass.

Today, the PellaDexContainers uninstall step just calls _containers.UninstallAsync. When Docker is installed but its daemon is down, that call probably sees "no container" and returns quietly. The step is then marked Done, and the data step may go on to delete the config. The cause is that a failed lookup is treated the same as an empty one. I plan to do a real lookup first, _docker.ContainerNamesAsync, guarded by _docker.IsInstalled. That way a stopped daemon makes the step throw. When Docker is absent, the lookup is skipped and the step goes through as before. I'd rather not change UninstallAsync's own semantics, since other callers may rely on it.

The test installs PellaDex and then quits Docker Desktop. It expects a SetupException, with the last progress step reported as PellaDexContainers Failed and the config file still on disk. Next, the test sets PATH so Docker can't be found, and a second uninstall, with a different selection, must succeed.